The line-fixup code for ReDim, Await, integer division, AddressOf and generic Of clauses calls into a set of helper classes that the rest of the project does not offer, so this part of the converter probably does not build. I want these fixups to call the project's existing helpers for bounds extraction, string and comment detection, identifier and number parsing, type inference and temp-variable naming. Emitted C# should name System.Array and System.Math in full. The converted output should stay as it is, because these fixups run on every converted line.

In the ReDim branch the present code calls ReDimBounds.ExtractBounds and ReDimBounds.ToRankSpecifier. It reads Options.AlwaysExpandReDim to decide whether to use Array.Resize or the temp-array expansion, and takes its temp name from Generated.TempArrayName. Type names come from SystemTypes.GetName(SystemType.Array) and SystemTypes.GetName(SystemType.Math). The Await, division and AddressOf fixups lean on Syntax, Expressions, Literals and ExpressionTypes, and the Of-clause fixup calls ConvertOfClause. Only this file changes, so those helpers are probably not defined anywhere else. That would leave the file unresolved, and the fix is to point every call at a helper the project already has.

Most of the mappings are direct. Bounds extraction moves to LineConversion.ExtractArrayBounds, and the rank specifier comes from LineConversion.RemoveObjectBrackets. The temp name comes from SharedHelpers.NextTempVarName, and numeric literals are checked with NumberUtilities.IsNumber. The string and comment test becomes LorriVik.cGeneral2.IsOutsideOfStringOrComment. That helper asks the opposite question, so I drop the leading negation rather than carry it over. The Await check becomes IsAwaitOperator on the same class, and the redundant "== true" can go. The Of-clause conversion maps to _g1598.Copyright_LorriVik_g1625, which keeps the same ref/out/bool/int/int signature. Its name is unclear, but it is the member with the matching shape, so I call it as it stands.

For type names I write "System.Array" and "System.Math" as literals instead of looking up another type-name service. This makes the generated code fully qualified every time, which is what C# needs when a converted file has its own Math or Array symbol. In the Math.Truncate insertion, the index advance has to use the same literal as the text inserted. Otherwise the next IndexOf search starts inside the inserted marker and finds the "/" again, which would wrap it twice. The comment there still says "Math.Truncate(", which is close enough to leave alone.

Some of the mappings carry meaning I need to check rather than assume. The ReDim branch now decides with ProjectFileUtilities.IsLegacyProject instead of a dedicated option. Legacy projects will then always get the expanded form, so I need to confirm that the expansion is the intended output there. ExpressionTypes.ShouldKeepDivision becomes TypeInference.IsAssignable, and when that is true the "/" is left alone. I must make sure it really answers "does the target want integer division", or decimal targets will lose their floating conversion. The AddressOf handler name now comes from IdentifierHelper.ReplaceVisualBasicToCSharpEquivalents. Its length decides how much text ReplaceAt consumes, so it has to return just the handler identifier and not rewrite the whole rest of the line. The assignment target in the division path likewise has to come back as the bare trailing identifier from GetTrailingIdentifier.

Nothing else should need to change. The status message, the Array.Copy and nested-loop expansion, the rank detection by commas and the bounds substring that strips the outer brackets all stay the same. The only changes are where values come from and the fully qualified names.

Tests should cover several cases. A rank-one ReDim Preserve with no indexer should give "System.Array.Resize(ref x, n)" in a non-legacy project and the temp-array expansion in a legacy one. A multi-rank ReDim Preserve should produce System.Math.Min and CopyLength loops with a fresh temp name. "a / b" on integral operands should wrap exactly once in System.Math.Truncate, including when one line has two divisions. A "/" inside a string literal or comment must stay unchanged. "Await" as part of a longer identifier must not be lowercased. "AddressOf Handler" followed by trailing text should give "new System.EventHandler(Handler)" with the rest of the line intact.